The generated ToXml-style serialization methods give their XmlWriter a different name in each class: writerXsd, xmlWriter, writer2, xmlWtr, w. This makes the near-identical code harder to read, compare and maintain. The writer should carry one consistent name everywhere, and the serialized XML must come out exactly as it does today.

In this class the method builds an XmlSerializer for this.GetType() with sNameSpace. It creates a MemoryStream and an XmlWriter whose settings omit the XML declaration unless includeHeader is true. It maps the empty prefix to sNameSpace and serializes. Then it rewinds the stream and reads it back as text. The writer here is called writerXsd, which is misleading: it writes the object's XML, not a schema. Sibling classes use xmlWriter, writer2, xmlWtr and w for the same thing. I'm settling on writer across all of them, since it's short and matches none of the odd variants. In one sibling the namespaces variable also drifts, namespaces rather than ns, and I'll align that too.

This is a pure rename, so settings, namespace handling, the Seek and the read-back must not change. The names msSchema and textXsd carry the same misleading "schema" flavour, but I'm leaving them as they are and keeping the scope to the writer. Other files following the pattern probably need the same rename. A test only needs to confirm the output is byte-identical, both with and without the header.